In game_starter, the one-shot guard in Update has a vague name, flag_is_active, that does not say what it tracks. It actually records whether the GUI buttons have already been hidden on the first frame. Rename it so the intent is clear to anyone reading or maintaining the startup logic. Behaviour must not change.

Today the start-up code sets a private bool flag_is_active to false. On the first Update the field is still false, so Update sets it to true and, if gui_btns is not null, calls gui_btns.SetActive(false). The name suggests something about an active flag, which misleads readers. The bool's real job is to make sure the buttons get hidden only once, on the first frame. I'll rename it to gui_btns_hidden so both the initialisation and the check in Update read naturally.

This is a pure rename within this class. The field is private, so nothing else should need touching, though a quick search for other uses inside the file is still worthwhile. I considered restructuring, for example by hiding the buttons during start-up. That could change timing relative to other scripts, so I'm keeping the deferred first-frame behaviour exactly as it is. A test only needs to confirm that gui_btns becomes inactive after the first Update and that nothing else changes.